In CalmRageFusion, the two arrays passed to SetAbilityData are named values1 and values2, which hides what they carry: the instance ids of the target cards and the damage applied to each. Rename them so the ability's data is readable at a glance, with behaviour unchanged.

The method collects the cards on the target player's "Board" zone and builds two parallel arrays of the same length. The first holds each card's instanceId. The second holds Mathf.RoundToInt(AbilityDamage) for every slot. It then applies the debuff to each card's "Life" stat in reverse order and passes both arrays to SetAbilityData, in the fourth and seventh argument positions. The names values1 and values2 say nothing about this, so a reader has to trace the loop to learn which array is ids and which is damage.

I am renaming them to targetCardIds and damageValues everywhere they are used. Types, lengths, contents and argument order all stay the same. The arrays are local to this method, so nothing else needs to change. There is no behaviour to test beyond confirming that the code still compiles and that SetAbilityData receives the same ids and damage values as before.